In BluePrintEffect, the loop that picks each product image's best pixel rect uses unclear local names. "wet" and "itemCount" say nothing about what they hold, and "maxCount" reads like a count of items when it is actually a count of pixels. The names should describe what they hold so the weighting logic reads at a glance. The way the best rect is chosen must not change.

Right now, for each ItemImageInfo, one pass finds the largest rect width and the largest value in pixelCounts. A second pass scores each rect as its width divided by that maximum width, plus its pixel count divided by the maximum pixel count. The highest score sets bestPixelRectIndex. The pixel count value is stored in a local called itemCount, and its maximum in maxCount. The width ratio is stored in "wet", a name whose meaning is unclear. Someone reading the weight formula has to trace each one back to understand it.

I'll rename these to pixelCount, maxPixelCount and widthRatio in both loops, and leave area and weight alone since they already read well. This is a rename only. maxPixelCount stays a float, so pixelCount / maxPixelCount is still float division and does not become integer truncation. The rest of the logic is untouched: the comparison in the first loop, the weight > maxWeight test, and the Count > 0 guard all stay as they are. Nothing outside the method refers to these locals, so no callers need changes. A test, if one is wanted, should check that bestPixelRectIndex comes out the same for a set of rects with varied widths and pixel counts.